The comments in the completion callbacks of the web-service proxy refer to the event they test by short tokens such as "em", "en", "es" or "ex". No member in the code carries those names, so a reader cannot tell which event a comment means without matching it to the if-check underneath. The same shorthand runs through the other partial proxy files. Each comment should name the actual completion event it describes, such as DataMapping_RetrieveArtifactMappingsCompleted or Document_AddFileCompleted. Readers should be able to follow the null-subscriber behaviour without guessing, and the comments should be searchable by event name.

Every OnXxxOperationCompleted method in this file has the same shape. It checks whether its matching XxxCompleted event is non-null. If so, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. Document_DeleteFromArtifact has no return value and, per its comment, uses plain AsyncCompletedEventArgs. The comment above each check says what happens when no one is subscribed: the result, the downloaded bytes or the error is dropped. That content is right. What is wrong is the subject of each sentence. It is a two-letter token like "em", "eq" or "ev" instead of the event being tested.

Those tokens match nothing in the surrounding lines. The condition right below each comment names the real event, so the comment and the code disagree about what is null. A reader has to infer that "es" means Document_OpenFileCompleted. Searching the code for an event name also never finds its comment. The other proxy files in the same namespace have the same problem with tokens like "dz", "ec", "ga", "gc" and "bk", so the fix covers all of them.

My approach is to replace each token with the exact event name from the if-check it sits above. That name is already in the code beside it and cannot drift from it. I considered rewording to something generic like "when no handler is subscribed". But the event name is more useful because it ties the comment to the member and shows up in a search. I also considered a <see cref> reference. These are ordinary line comments inside method bodies, not XML documentation, so cref does not apply there. The other files keep some of their comments in XML summaries, but plain names there keep all the files consistent. Everything else in each comment stays as it is, including "the completion is ignored", "the added document is discarded" and "any error from the call goes unnoticed". Only the subject is wrong.

I have to be careful with the pairing, because the tokens run in sequence and it is easy to shift by one. Each comment must name the event in its own method's condition. In this file that means DataMapping_RetrieveCustomPropertyMappingCompleted (singular Mapping) and DataMapping_RetrieveCustomPropertyValueMappingsCompleted must not be swapped. The same goes for Document_AddFileCompleted and Document_AddFileVersionCompleted, and for Document_AddUrlCompleted and Document_AddUrlVersionCompleted. I take each name from the condition directly underneath rather than from the method name, though the two should agree.

No code changes. The null checks, casts and event raises are untouched, so behaviour is identical and the public surface is the same. The change only needs to be applied consistently across the files that use the shorthand. Once it is done, a search for two-letter tokens followed by "is null" in comments is a quick way to confirm none are left. That search probably needs doing by hand in the files I am not editing directly.

There is nothing behavioural to test. A build still has to pass to confirm no comment edit broke the syntax around it. If anything pins the result down, it is a check that each "When X is null" comment names the same identifier as the != null condition right below it. A review or a simple lint could enforce that so the mismatch does not come back.